When an anatomy image has no local copy and the image server can't be reached, the failed download's bytes are still written to the image's path. Later views then treat that broken file as the real image. Only successful downloads should be saved.

In DECODER_SKELETAL, the download branch waits for the WWW to finish. It hands extra_image.texture to SkinTest's GUI_extra_image_Texture and then calls File.WriteAllBytes(fileNameCHECK, extra_image.bytes) without checking the result. If there is no server, those bytes are whatever the failed request produced. The file check probably sees that file next time and takes the local-file branch, so the bad copy sticks. My fix is to write the file only when extra_image.error is null or empty. I still assign the texture either way, so the GUI behaves as before. Each branch also creates a fresh texture on every selection. I'll keep the last one in extra_image_HANDLER and Destroy it before replacing it, so repeated views don't pile up textures.

The test extends the existing content test. It deletes the local femur__L.jpg, restarts Player.StartMain with no server, and selects Skeletal System, leg L, femur L. Then it asserts that the file does not exist.